In the .NET wrapper, the flat-field correction filter's settings cannot be used. Reading or writing FlatFieldCorrectionMode, CalibrationEnable or CalibrationTargetValue throws NotImplementedException ("filters-2"). So a caller cannot pick the correction mode, turn calibration on and off, or set the calibration target value. The same gap covers the other filters in the "filters-2" group.

All three properties should read and write the native filter's state. They should behave like the wrapper's other properties: check the object's status first, and surface native GenTL errors as the library's managed exceptions, not raw native ones.

Right now each of the three properties on the flat-field correction filter, FlatFieldCorrectionMode, CalibrationEnable and CalibrationTargetValue, throws NotImplementedException in both its getter and its setter. The class already holds the native interface pointer in m_pIStFlatFieldCorrectionFilter and clears it to null on release. So the job is to route each accessor through that pointer to the matching native Get/Set method. I'm filling in the rest of the "filters-2" stubs the same way: averaging, graph data, S/N measurement and the others.

I'll use the pattern this wrapper uses elsewhere. Each accessor calls CheckStatus first, so a released filter is refused before the pointer is touched. Then it makes the native call and calls System.GC.KeepAlive(this) after it, so the finalizer can't free the native object in the middle of the call. The properties become unsafe because they dereference the pointer.

Setters wrap the native call in a try/catch that turns StApi.GenTLException into Module1.ToManagedException. A setter is where the native side can reject a value, such as an unsupported mode or an out-of-range target. Getters stay plain reads without the try, matching the graph-data filter's accessors.

The mode crosses the boundary as an int, so I cast eStFlatFieldCorrectionMode to and from int. This assumes the managed enum values match the native ones, which I should check.

I'll add a short doc comment on CalibrationEnable. It should say that while calibration is on, filtered images are averaged into the calibration image and are passed through unchanged, because that side effect isn't obvious from the name.

Tests should cover these cases:
- Each property round-trips a value on a live filter.
- A rejected value in a setter surfaces as a managed exception, not a GenTLException.
- Any access after the filter is released fails through CheckStatus.